When no client key is configured, constructing the map background view fails with an exception, so the whole map cannot open. The map should still start and simply run without the background service key, because missing configuration shouldn't block basic map use.

Right now the constructor derives 32 and 16 bytes from the pdb stream, passes them to KeyIV, and decodes the result into _clientKey as a Unicode string. The order of those two GetBytes calls matters, so I leave it alone. When no key is configured, KeyIV probably ends up parsing an empty or missing value and throws a FormatException. Nothing catches it, so construction aborts before _mcw is created. I'll wrap only the KeyIV call and the string decode in a handler for FormatException. That keeps the MzChartWrapper creation unconditional and lets other failures, such as a genuinely bad key, still surface. Catching every Exception would hide those.

In the no-key case _clientKey keeps its default, probably null. Every consumer of _clientKey still needs checking to confirm it copes with that. A test should construct the view with no key configured and assert that no exception escapes, that the chart wrapper exists and that _clientKey stays unset. A second test should confirm that a configured key still decodes as before.